When QuickBooks is opened, the cached accounts and items are not reloaded for that company. Adds that look up account or item names can then work against stale or missing data. Each time a company opens, its accounts and items should be loaded fresh, and no earlier account list should remain.

Today ClearAll resets the account arrays through CheckAccountBounds and sets AccountCollection to Nothing. It does not reset AccountsListOf, so an account list from an earlier session can survive the clear. The account bounds routine creates a new AccountsListOf only when it is Nothing, and on a fresh start it resets AccountNdx. The per-type indexes for banks, APs, ARs and credit cards are not reset there, so they probably keep counting from the last load. Nothing loads the accounts and items when the open succeeds. An add then looks up a name in arrays that may not line up with AccountsListOf.

I want one public entry point the open path calls when QBOpen is true. It clears everything, then queries accounts and items. ClearAll must also null AccountsListOf, and the bounds reset must zero the per-type indexes. A test should open the company twice and check that the account names sit at the same position in the account arrays as in AccountsListOf, and that the item collections are filled.